After the item list of this multi-select filter control is reloaded, the title check box and the item selection can stop responding. This happens when the reload gets a null list, and when two source values turn into the same key after the blank-mark conversion. In both cases the control looks normal but no longer reacts to the user, so the filter silently stops working until the view is rebuilt. Whatever the reload does, the control should end up handling title clicks and selection changes again. A failing reload should still report its error the same way it does today.

The reload method first detaches checkTitle_Click and multiCombo_ItemSelectionChanged. This stops the programmatic changes to ItemsSource and SelectedItems from firing the user-facing handlers. The handlers are reattached only at the very end. Two paths skip that end. The first is the early return when value is null. The second is an exception from datas.Add when ConvertListBlankToBlankMark yields a duplicate key. The comment says SelectionItems swallows that exception, so the caller carries on while the control stays deaf to clicks and selection until something else rebinds it.

I want the reattachment to run on every exit, so I will wrap the body after the two detach lines in a try and move the two += lines into a finally. Other options are adding the += calls before the return, or catching the Add failure right here. The first still misses the exception path and spreads the same pair of lines around the method. The second changes the error contract: SelectionItems relies on getting the exception to swallow, and I don't want to decide locally what a duplicate should do. With a finally the exception still propagates, and only the wiring is restored. The rest of the body stays the same: the conversion, m_lastLoadedItemDic, ItemsSource, and the selection reset that depends on IsChecked and m_rule.IsAllSelect.

Subscriptions stay balanced on every path. Each call detaches once and attaches once, so repeated reloads cannot stack duplicate handlers. If the handlers were not attached on entry, the -= calls do nothing and the finally attaches them, the same as the normal path already does. On a duplicate key, m_lastLoadedItemDic and ItemsSource are not updated, as before. A test should reload with null, then with a list containing a duplicate, and after each one check that a title click and a selection change each reach their handler exactly once.